The summary comment on OccupyMode has one line that runs much longer than the ones around it, so it reads badly in the editor and in diffs. Rewrap it to match the surrounding comment width, leaving the wording unchanged and the behaviour untouched.

The XML doc summary on OccupyMode says that the mode plays like EndlessMode (3 lives, one revive offer, computer players topped up), shows the map's flag, counts the clock up, grows occupation while the person stays within OCCUPY_RADIUS of the flag, and ends the game when the occupation reaches OCCUPY_TIME, after which UIResult compares the game time with the best time. The problem is only layout. The second sentence starts on one very long line that also holds the end of the first, while the lines around it are wrapped shorter.

I will reflow that sentence over three lines at roughly the same width as the first, keeping every word, the Chinese mode name and the constant names exactly as they are. I will not rephrase anything, because the description still matches what the mode does and a rewording would widen the review for no gain. Since only a comment changes, behaviour stays the same and there is nothing new for a test to pin down. A build is enough to confirm the doc comment is still well-formed XML.